Two local variables in the engine-swap probe have awkward names. The HarmonyMethod for the prefix is called "voreMeldung", which reads like a typo next to its partner "nachMeldung". The inventory list in the test path is called "items0", with a stray numeric suffix that suggests a second list that doesn't exist. The names should read cleanly and consistently, so the probe code is easier to follow and grep. Behaviour must not change.

In the setup code, two HarmonyMethods wrap the private static prefix Vor and postfix Nach, found by reflection with NonPublic and Static binding flags. They are then passed to harmony.Patch inside a try block for each method being probed. The prefix wrapper is named voreMeldung, while the postfix wrapper is nachMeldung. The name no longer matches the method it wraps, and the pair looks inconsistent, so I'll rename it to vorMeldung. Further down, the test path takes inv?.GetItems() into items0 and scans it for the first entry whose ID equals the block key. The "0" implies there is an items1 or some other list, but nothing else in that block needs a suffix. Plain items is clearer.

This is a pure local rename, and both variables are declared and used inside the same method bodies. Updating the declaration, the harmony.Patch call, the loop condition, the Count check and the two indexer uses covers every reference. I still need to check that no other local named items is already in scope in that method, since that would fail to compile. Nothing outside these locals is affected: the block lookup, the null checks and the log message stay as they are. No new test is needed beyond a build and confirming that the probe still logs "belauscht" for the patched methods.